The locker equip test currently presets the "cost-over explanation already seen" preference before entering the locker room, so it never exercises the first-time path. I want the test to enter the locker room fresh and confirm that, on first exceeding the cost, the cost-over panel appears together with the explanatory NPC window. That first-visit behaviour is what new players actually see.

Right now LockerEquipsAnItemWithinTheCostAndSavesTheEquipment sets PlayerPrefsManager's CostOverShow flag to true inside the Enter lambda, then loads the locker room. That hides the first-visit NPC explanation entirely, so the test only checks that Controller/costOverPanel exists and never verifies the explanation window. Since the test class is IDisposable, the prefs are probably reset between tests, so entering with plain SceneSelector.LoadLockerRoom should leave the flag at its default and give the first-time flow.

So I drop the preset and enter the locker room directly. After tapping the ProShirt card, I assert that the cost-over panel exists and that a CommonNPCWindow object exists, using Assert.NotNull rather than Assert.True on a null comparison, which gives clearer failures. The cost label should still read "4" afterwards. The remaining flow presses return on Controller via OnPressReturnButton; I still need to check that the NPC window being open does not block that step or later assertions, since before this test never had the window up.